When the PREFIXLENGTH value in the parameter row is null in the database, loading this personnel screen fails with a cast error instead of working. A missing prefix length should simply mean "no prefix", so the screen loads and auto-tagging behaves normally.

Right now the code reads AUTOTAG and then assigns CodePrefixLength with Convert.ToInt32 on param.Rows[0]["PREFIXLENGTH"]. The comment above it claims a DBNull turns into 0, but that is wrong: Convert.ToInt32 returns 0 for a plain null reference, while DBNull.Value throws InvalidCastException. Any setup that leaves the column empty therefore breaks the load before the AutoTag == "true" branch runs. The comment itself states the intended behaviour, so I keep that meaning and make the code match it.

I compare the cell to DBNull.Value and use 0 in that case, otherwise converting as before. A nullable Field<int?> read would also work, but it depends on the column's exact type, and an explicit DBNull check keeps the conversion for real values unchanged. Non-numeric text would still throw, as it does today. I also fix the comment so it no longer credits Convert.ToInt32 with the null handling. A test should confirm that a null PREFIXLENGTH gives CodePrefixLength 0 without an exception, and that a numeric value is still read as before.